Values holding a UNC path such as \\server\share come out of FormatData with the single backslash before "share" left undoubled, so the JSON we write is invalid. Any lone backslash should be escaped, while text that is already fully escaped should still not be escaped twice.

Right now FormatData doubles every backslash only when the text has no "\\" pair anywhere. That check is meant to catch text that is already escaped. But a UNC path starts with a pair, so the whole value is treated as escaped, and the lone backslash in the middle stays single. The signal I actually want is whether any backslash run has odd length. A run of odd length cannot have come from earlier escaping. So I'm replacing the Contains test with a regex: an odd run, (\\\\)* followed by one \\, with a lookbehind and a lookahead so that it matches only whole runs.

I'm keeping the all-or-nothing Replace that is already there instead of escaping only the lone runs. The side effect is that text mixing escaped pairs with a lone backslash has its pairs doubled too. I accept that because the value could not have been fully escaped anyway. I'm also updating the doc comment. Tests should pin down four cases: \\server\share has every backslash doubled, plain a\b is doubled, an already-escaped a\\b is left unchanged, and a run of three backslashes is treated as lone.